The Show() command prints the scene with its active texts, pictures and buttons, plus the board when a game is running, but it says nothing about the background music. Tests and anyone driving the app cannot tell which track is loaded or whether it is actually playing. Show should report that too.

Show() builds its report with a StringBuilder. It walks the active paths and prints a line for each text, each image sprite and each button, marking a button "not interactable" when it is. Last, it looks up a GameMaster and appends the board if one exists. Music never shows up, so a check that the right track plays after a scene change, or that it stops, has nothing to look at.

I'll find the BgmController with FindObjectOfType, the same way GameMaster is found, and print it before the board as "music: " plus GetName(). When bgm.audioS.isPlaying is false I'll add " (stopped)", which copies the " (not interactable)" suffix style. If there is no controller, the line is left out, so scenes without music behave as they do today. I'll update the doc summary to match. A test should pin down both the track name and the stopped marker.